When no shared parameters file is configured, the code builds a fallback path in the user's roaming application data folder, but it stores that folder in a variable called `tmp`. The name suggests a temporary directory and misleads readers. The variable should be named for what it holds, with no change in behaviour.

When `app.SharedParametersFilename` is null or empty, the code gets the roaming AppData folder with `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)` and puts it in `tmp`. It then builds `RoomScheduleSharedParameters.txt` under it and creates the file if it does not exist. The comment says this path becomes the application-wide setting and outlasts the call. That means the folder is deliberately persistent, and calling it `tmp` suggests the opposite. A maintainer could easily "fix" it toward `Path.GetTempPath()` and break the lasting setting.

I'm renaming the variable to `appDataFolder` and updating the one interpolation that uses it. I'm keeping the string interpolation and the hard-coded backslash, because switching to `Path.Combine` would be a separate change. The name is local to this block, so nothing else needs to change. The behaviour stays the same, so no new test is needed.